Each scene-building file keeps its own little helpers for placeholder sprites and simple UI objects. The prefab builder has a public `Blank` and a private `Blanks`, the map editor scene has another `Blanks`, and the game scene has its own text, image and button makers. The two `Blanks` copies already disagree: the prefab one numbers sprites from 1 and the editor one from 0. I want one shared way of making named sprites and sequences of them, used the same way by the prefab, editor and game scene builders, so the sprite names stay consistent and the copies stop drifting apart.

Right now the prefab builder makes every sprite through `Blank(name)`, which returns a new Sprite with only its name set. Sequences come from `Blanks(name, count)`, which appends i + 1, so "block" gives block1 to block3. The egg's broken sprites are even written out by hand as egg_broken1 and egg_broken2. The editor scene calls `Prefabs.Blank` for single sprites but has its own private `Blanks` that appends plain i, so its chip, fire, crystal, block, web, ice and enemy sprites start at 0. The game scene wraps `Prefabs.Blank` once more in its own Image and Button helpers. That gives three copies of near-identical code, and they already disagree on numbering.

The UI server builder already builds most of the interface, so I'll use its helpers everywhere through `using static UIServerBuilder`. Single sprites come from `Art(name)` and numbered runs from `Arts(prefix, Seq(n))`. Keeping the count in a separate `Seq` means one naming rule covers every run. The other option is to keep `Prefabs.Blank` as the shared entry point and delete only the editor's copy. That would still leave UI construction split between the game scene and the builder, so I'd rather move it all into one place.

The numbering is the edge case to watch. The egg's broken sprites should stay egg_broken1 and egg_broken2. If `Seq` starts at 1, the prefab names don't change, but the editor's runs move from 0-based to 1-based. I need to check where `Seq` starts and whether anything looks sprites up by those editor names. I also need to check whether `Art` returns the same kind of named blank sprite or does more. Either way, the names passed in stay the same: each chip prefab's own name, "web_goal", and "normal", "block" and "through".

Removing the public `Blank` breaks every caller. The editor scene's slot sprite and its `sprites` array have to switch over. So do the game scene's tutorial panel, instruction text and skip button, which move to `Obj`, `Txt`, `Btn` and `Off`, and then its private Text, Image and Button helpers go away. Other files probably call `Prefabs.Blank` too, so I'll search the project for it before deleting it.

A test should build the prefabs and scenes and check the names. Block, Ice and Web should each get three sprites with the expected prefix and numbers. The egg should get exactly two broken sprites named as before. The web's replacement sprite should be "web_goal", and each chip's renderer sprite should carry the chip's name. The editor's six-sprite arrays should have the length and numbering that `Seq` defines. The game scene's tutorial panel should exist, stay inactive, and hold its Instruction text and Skip button.